The pre-rotation deck check in the deck list response handler names the prerelease state through its fully qualified `Cute.Prerelease` path, while the surrounding code is moving to refer to it more briefly. Make this reference consistent with that, without changing when pre-rotation decks get added.

Right now the handler adds pre-rotation decks, filed under Format.Max, only when the response data contains the "user_deck_pre_rotation" key and the prerelease status equals PRE_ROTATION. It reaches the status through `Cute.Prerelease.Status` and `Cute.Prerelease.eStatus.PRE_ROTATION`. I want to write it as `Prerelease.Status` and `Prerelease.eStatus.PRE_ROTATION`. The logic stays the same: same key check, same comparison, same Format.PreRotation parse and Format.Max filing.

The short name resolves only if `Prerelease` is reachable from the `Wizard` namespace. That probably means a using directive for `Cute`, or moving the type, and that has to be done alongside this. I also need to check that no other type named `Prerelease` inside `Wizard` would be picked up instead and quietly change what is compared. A test should confirm that pre-rotation decks show up only when both the key and the PRE_ROTATION status are present.